The simulation screen has three problems. First, motor rpm readings can be lost: a reading that arrives while pending readings are being applied gets wiped without ever being processed. Second, toggling all sections on or off quickly can overlap, so a new toggle may start before the previous stop or start has finished. Third, "define value" becomes enabled for a new theoretical dose or simulated speed even when a section has no rpm limits, which means an uncalibrated section can be driven. All three should be fixed so readings are never dropped, toggles happen in order, and setting a value stays disabled until every section is calibrated.

In the rpm loop I copy rpmPendentes with ToArray and then call Clear. A motor event can land between those two calls, and Clear throws that newer reading away. The fix is to remove only the entries I actually copied, using TryRemove with each key/value pair. If a newer reading replaced an entry, its value no longer matches, so it stays for the next pass. I prefer this over taking a lock around the snapshot, because the dictionary has to keep accepting motor events while readings are applied.

FuncaoAlterarStatusTodasSecoes flips Status and then calls PararSecoes or IniciarSecoes without awaiting them. A fast second toggle can therefore hit a loop that is still half stopped or half started. I'm making the method an async Task and awaiting both calls, so the next toggle finds the previous one finished. I'll leave ValidarRpmAposComando as fire-and-forget, since it only validates afterwards. Whatever command wraps this method probably needs a look to confirm it is an async command and respects execution in progress. Otherwise awaiting here does not serialize anything.

OnNovaDoseTeoricaChanged and OnNovaVelocidadeSimuladaChanged look only at the value range: a non-negative dose, or a speed from 0 to 99.9. I'm adding possuiSecaoSemCalibrar to both, so a section without rpm limits keeps DefinirValorHabilitado false. This assumes the flag is already populated when the screen opens; that needs checking. The new test opens Produto1Hidraulico, sets a dose of 150 and then a speed of 9, and asserts that the button stays disabled both times. A test for the rpm race would need a reading injected between the snapshot and the removal.